In the measure-scheme tree loader, some local variables have placeholder names. The preloaded results are called array and array2, and a DbMeasureScheme is called measureSchemeList. This makes the code harder to read. Rename them to say what they hold, and leave behaviour unchanged.

The tree-building method first queries DbAddress and DbNode into two arrays, named array and array2. A comment notes that these arrays are never read; the queries only pull addresses and nodes into the session before the tree is built. Later, a loop over DbMeasureScheme items puts each one into a local called measureSchemeList, which is misleading because DbMeasureSchemeList is a separate type that an earlier loop enumerates. I'm renaming these to addresses, nodes and measureScheme. This matches the same kind of cleanup in related forms, where list, array and dictionary locals get descriptive names.

I'm not removing the unused arrays. The queries are kept for their effect of loading data into the session, and dropping or discarding them would change what is loaded before BeginUpdate. Only the names change. The queries, the UpdateObjectNode calls and ExpandAll stay exactly as they are. No new test is needed beyond confirming that the code compiles and the tree still fills the same way.